The file-based writer builder takes the root correlation id as a loosely typed value and casts it to CorrelationId every time it uses it. Callers should have to pass a real CorrelationId, so that a wrong value fails to compile instead of failing at runtime.

The method that resolves the log file path casts `rootCorrelationId` to `CorrelationId` four times. It casts once for `RollingLogAppender.IsRolledCorrelationId`, once for `GetFilePath`, once for `GetServerLogDirectoryForServerTask` and once for `GetServerLogPathForThisServerNode`. Every one of these calls wants a `CorrelationId`, so the parameter should carry that type from the start. I could cast once into a local, but that only hides the cast. A caller could still hand over the wrong kind of value and it would only show up when the path is built.

I'll type the parameter as `CorrelationId`, drop the casts, and leave the branching alone. A rolled id, or multi-node support being off, still returns the single combined file. Otherwise the task directory is created first, then the per-node path is returned. The `IWriterBuilder` contract and its callers probably need the matching signature change, and I still need to check what they pass today. Tests should pin down both branches: for a given id, the combined path comes back when multi-node is off or the id is rolled, and otherwise the directory exists and the per-node path is returned.